When the game lags behind real time, for example while waiting for the next command or during slow frames, the frame runner later catches up by running frames back-to-back with no sleep. That burst advances game time quickly and can expire in-game timeouts, such as the HTTP connector's 15-game-second limit, while a request is still in flight. Game time should keep its pace relative to real time and not rush to make up lost time.

Today Frames compares Time.time / 4.0 with clock.Elapsed.TotalSeconds and sleeps only when game time is ahead. The intent is that game time runs at most four times faster than real time. If real time has gone on without frames, the difference becomes negative, so every later frame runs without sleeping until game time catches up. In that burst, game time can move far ahead of the wall clock as a request sees it. A timeout measured in game seconds, like the HTTP connector's 15, can then fire before the reply has had a fair chance to arrive.

My fix is a static accumulator, behind. Whenever ahead is not positive, I add the shortfall to it, and I subtract behind from the elapsed clock. Lost real time is then forgiven, not repaid. I could reset clock itself instead, but I would rather keep clock as-is, since other code probably reads it and that needs a look. After a lag frame, ahead starts again from about zero, so the next frames sleep normally and the four-times cap still holds. An exactly zero ahead adds nothing. A test should stall between Frames calls, then check that the next frames still sleep and that game time grows no faster than four times real time.